The names in the Android storage-path code of AppSettings misdescribe what they hold, so the logic is hard to follow. The JNI method handle for getExternalMediaDirs is named as if it fetched external storage files. The folder found under the primary path is called a "separate card" path, although it is the primary one. The string stripped from each folder is called a card root path, although it is the app-specific suffix. There is also an unused local. Please make the names match what the values are, without changing behaviour, so the card-detection logic can be read and maintained safely.

Today the code resolves the JNI method ID for getExternalMediaDirs and then calls it, but it stores that ID in methodGetExternalStorageFiles. It gets one media folder per storage volume and collects each folder's path through a local called path1. It also declares externalDirU as an empty string and never reads it. Later it finds the folder that starts with externalStoragePath and calls it separateCardPath, although by construction that is the primary volume's media folder, not a card. It then strips the primary prefix from that folder to get a string it calls cardRootFolderPath. That string is really the app-specific suffix, for example "/Android/media/pkg", and removing it from every folder gives the volume roots. The comments already describe it as a suffix, so the names contradict the comments.

My plan is a pure rename plus deleting the dead local. The handle becomes methodGetExternalMediaDirs. path1 becomes filePath. separateCardPath becomes primaryMediaPath, and cardRootFolderPath becomes mediaFolderSuffix. I am not touching the control flow. A null result from Find still makes the Replace call throw, and the catch still yields an empty list, as the existing comment says. Replace still removes every occurrence of the suffix, not just a trailing one. Both stay exactly as they are, because this task is about readability, not behaviour. Every use of these names sits inside the methods involved, so nothing outside should need updating, though a quick search for externalDirU is worth doing.

A test should pin the example from the comment. Given primary "/storage/emulated/0" and the two media folders, the result should be "/storage/emulated/0" and "/storage/ABCD-1234". A second test should check that a list with no folder under the primary path still returns an empty list.